In the offline action scene, the stub "Canvas" object gets only a CanvasScaler and no Canvas component. UI prefabs parented under it, such as the burst cut-in, therefore sit under something that is not a real canvas. The Canvas object should also carry a Canvas component, so that code and tests relying on it work.

The scene description list in Program declares entries as "path#name: components". "Scene/OfflineActionScene|Canvas#Canvas" lists only UI.CanvasScaler. A CanvasScaler normally works alongside a Canvas on the same object, and anything that looks up a Canvas there, or expects UI instantiated under it to render or lay out, probably finds nothing. The fix is to list Canvas ahead of UI.CanvasScaler in that entry. I'm assuming the component names resolve the same way the other entries do, as with "Camera" in the entries next to it. No new object is needed, only that component string. CanvasCamera stays a separate child with just Camera.

The burst test should pin this down. It finds SPBurstCutIn(Clone) among all children, including inactive ones, because the cut-in stays hidden until a burst happens. It should not use Transform.Find, which on blank art creates whatever path it is asked for. The test then asserts that the cut-in's parent is named "Canvas" and that the parent has at least one UnityEngine.Canvas component.